For 16- and 24-bit cores, the checksum display is drawn twice whenever a configuration value changes. This happens when a configuration combo choice is made and when a device is selected. The extra redraw is wasted work and can flicker. Each update should draw the checksum once, and it must still show the correct value for 12- and 14-bit cores.

Today コンフィグビット再計算 updates the configuration words by core. For 12 and 14 it sets Config1 or Config2. For 16 it sets CfgL or CfgH. For 24 it goes through its own Select and then calls コンフィグ表示２４ビット. After the whole Select it always calls チェックサム表示. The 16- and 24-bit view routines already draw the checksum themselves. So for those cores the trailing call draws it a second time, and the same double call appears at device selection and at the configuration reload.

I could instead strip the checksum call out of the view routines. But every place that redraws the 16- or 24-bit view would then need its own call, and forgetting one would leave a stale checksum. Making the views own it is tidier. So I move the call into the 12, 14 branch only and update the summary comment to say the wider views draw it. The device selection code gets the same split: the view for 16 or 24, otherwise the checksum. The config reload for core 16 drops its separate call.

One edge case is a core value outside 12, 14, 16 and 24 reaching this handler. It used to get a checksum redraw and now gets none, so I still need to check that no such value gets here.

A test should change a combo on each core and confirm the checksum shows the new value. Ideally it also confirms the checksum is drawn exactly once. For 12 and 14, the draw must come after the Config1 or Config2 update.